The admin live-auction preview page only checks whether an admin is logged in when it first loads. Once it is open, it keeps refreshing itself and accepts button postbacks (opening amount, bid increment, reserve price, time extension, broadcast message) without checking the admin session again. If the session expires or the admin logs out in another tab, the page keeps running as if nothing happened. Every request to this page, the first load and every postback, should send the user to the admin logout page when there is no admin session.

Right now Page_Load registers the 25-second auto-refresh script and then, only inside the `!IsPostBack` branch, checks `Session["adminid"]`. If it is null the page redirects to adminlogout.aspx. Otherwise it calls PageSetupValue and wires up the client-side onclick validators on the buttons and the text counter handlers on txtMessage. On a postback that whole block is skipped, so the session check never runs. Any button event handler then executes with no admin session behind it.

The fix is to turn the nesting inside out. The session check comes first and runs on every request. The one-time setup moves into an `else if (!IsPostBack)` branch, so it still runs only on the first load with a valid session. I could add a second session check inside the postback path or at the top of each button handler. That would scatter the same check across many methods, and any handler added later could miss it. One check at the start of Page_Load covers every path.

One edge case: Response.Redirect(string) ends the response by throwing a ThreadAbortException. That lands in the existing `catch (Exception)` around this block. It already behaves that way on first load, so postbacks will now act the same, but I should confirm the catch body doesn't write anything that would interfere with the redirect. The refresh script is still registered before the check, which doesn't matter once the redirect happens. On a normal postback with a valid session, the attributes were already added on first load and survive through the rendered markup and view state. Keeping the setup under `!IsPostBack` therefore leaves postback behaviour the same as it is now. The button handlers themselves probably don't need changes, but it's worth checking whether any of them read `Session["adminid"]` directly and would have thrown when it was null.

A test should clear the admin session after the first load, then trigger a postback, for example from btnBroadcast, and check that the response redirects to adminlogout.aspx and the handler's side effect does not happen. It should also confirm that a first load without a session still redirects, and that a postback with a valid session still runs its handler normally.